GameItem is full of explicit casts that do nothing. Short indexes are cast to int before indexing ItemTable, `(float)` is wrapped around int coordinates passed to DrawHolderScaled, and short or sbyte fields such as Count, Slot, SocketIds entries and UpgradeCosts entries are cast to int before comparisons or arithmetic. These casts add noise, make the tooltip, socket and scaling code hard to read, and hide the few casts that actually matter. The goal is to drop the redundant casts in this class and its related call sites without changing behaviour, rendering, formatting or stat scaling.

Right now GameItem spells out widening conversions that C# already does on its own. AddItemLine, both EnqueueRequest overloads and FormatDefinitionStatAlt index GameItem.ItemTable with `(int)index` where index is a short. The table loader sizes the array and bounds the loop with `(int)num`. The socket column math writes `((int)this.SocketIds[i] - 44) / 6`. ScaleStat casts each UpgradeCosts entry to int. The draw code casts x and y to float for DrawHolderScaled and casts Count to int before comparing it with Stars. Every one of these goes from a narrower integral type to int, or from int to float, and the compiler applies those conversions implicitly. So the casts change nothing, but they take up most of the width in some already long expressions.

The key check is that removing each cast keeps the same semantics. Array indexing with a short promotes to int. Arithmetic on short or sbyte operands also promotes to int, so `(this.SocketIds[i] - 241) / 5` and `num * GameItem.UpgradeCosts[toLevel] / 100` still compute in int, with the same rounding and overflow behaviour as before. For DrawHolderScaled, dropping `(float)` on int x and y leans on the implicit int-to-float conversion, which matches the old explicit cast as long as no int overload of that method exists that would now win resolution. I still need to confirm that before relying on it. `Count > this.Stars` and `value > 1` compare after the same promotion. The ItemDescriptor constructor receives index as int either way. FrameRenderer.TextureFrame46.DrawTop gets Slot through an implicit widening.

I keep the casts that are not redundant. Narrowing stays explicit wherever it appears, for example `(sbyte)(RequiredLevel <= ... ? 7 : 6)` at a call site, because a conditional expression is not a constant the compiler can narrow implicitly. Literal arguments like `(sbyte)2` in callers can lose their cast only because constant int literals in range convert implicitly to sbyte. Non-constant expressions would not. I also leave alone the `(GameItem)` cast on a TileList entry, because that is a real downcast.

Overload resolution is the edge case I care about most. EnqueueRequest has several overloads. If a caller drops `(sbyte)` from a literal and another overload takes an int or short in that position, the call could bind to a different method. The sibling call sites in BattleMoveAnimation pass string plus literal forms. I need to look at the full overload set before trusting that `EnqueueRequest(text, 2)` still picks the same overload it picked with `(sbyte)2`. The same goes for FindItemByKind with a bare 8 or 3, and for the BossAttack constructor, where `(Actor3)null` becomes `null` and `(sbyte)1` becomes `1`. If a bare null there would be ambiguous between overloads, the compiler will reject it, which is at least loud.

Beyond GameItem, the same cleanup belongs in the classes that call into it, AutoUpgradePanel and the BattleMoveAnimation partials among them. Doing it together keeps the style consistent. It also lets me review all the overload-sensitive call sites in one pass rather than chasing them later.

Since the intent is zero behaviour change, a test should pin down outputs rather than structure. AddItemLine and EnqueueRequest should produce the same MaxWidth and the same ItemDescriptor values for a given index and value. ScaleStat should return identical results across a few from/to level pairs. The socket column mapping should match for ids such as 241, 245, 266, 270, 324 to 326, and a plain id above 44. DescribeDefinition should still return "null" when Category is at or beyond ItemTable.Length. A clean compile with no new ambiguity errors is the first gate.